The settings-and-save test restores the cloud copy by calling iCloud.Instance.Load() directly and compares raw file text, which is not how a player or tester gets it back. It should go through the in-game cheat panel's snapshot load. It should also first confirm that deleting the phone's save really leaves the game at zero coins.

Right now the test quits through GameHost.Quit(), reads PlayerPrefs.FilePath and asserts its text equals iCloud.CloudFile, then restarts and checks the coins, battery, music mute and German language. After that it deletes the local save, calls iCloud.Instance.Load() straight from code, restarts and expects 777 coins. That checks the cloud class, but not the cheat panel path that restores a snapshot in the running game. It also never shows that the save was really gone, so a restart that still found the old data would pass as well.

I plan to replace the quit/compare/restart block with a single quit-and-restart step, and to drop the raw file comparison. The final 777 coins already proves the cloud copy holds the progress, and comparing text ties the test to the file format. After deleting the save, I restart and assert State.Coins is 0. Then I open "Cheats" and press "Load snapshot" through GameHost.Gui, restart, and expect 777. A short comment notes that the load uses the copy the quit put in the cloud.